The tab-style configuration dialog no longer builds against the reworked base control layer. Several members it reads from its base (the host form, the primary sizer, the running flag, the current host) are now exposed as calls, not properties. The settings binding's cryptic one-letter save and get-object members also have readable names now. Until this dialog follows the new surface, nothing that depends on it compiles. I want it updated so it builds again and behaves as before: the same window title, top-most toggling, hotkey wiring, layout suspension, settings save and property grid.

This dialog class leans heavily on its base. In its constructor it hooks the host form's Shown event. Initialize brackets all page construction between SuspendLayout and ResumeLayout on the host form and pulls the base's primary sizer to nest a horizontal flow. ApplyWindowTitle formats the host form's Text with the entry assembly's version. The hotkey setup attaches FormClosed handlers for the High, Critical and Maximum levels. OnTopMostChanged picks either the host form's ParentForm or the host form itself, depending on whether the base reports it is running. The static helpers AddButtons and the ActivePage, ActiveEditor and ActiveDialog accessors all go through ControlBase.CurrentHost. Every one of these reads property syntax, and the base layer now offers them as parameterless methods. So each site has to become a call. The same holds for IsReadOnly on the sizer in ValidateSettings.

The settings binding changes too. Refresh calls C() on it, and the property grid gets its SelectedObject from a(). What those names mean is unclear from the names alone. The binding now offers them as Save() and GetBoundObject(), so I switch to those. Refresh still does nothing when the binding is null, because the null-conditional stays. The property grid line still dereferences the binding directly, as it does today.

There is a naming trap in this class. It has its own HostForm member, which it assigns a new TabControl, sized from the base host form's Width, with a Selected handler. That is why every access to the real window is written base.HostForm(). I keep the base qualifier everywhere instead of dropping it. Without it, the call would resolve against the derived member, or fail to resolve at all. The Width initializer inside the TabControl construction is the easiest place to slip. It must read from the base form, not the tab control being built. Likewise, ValidateSettings uses an unqualified PrimarySizer, which probably refers to this class's own member. I leave that reference alone and only turn IsReadOnly into a call. I should still check that the member really is its own and not the base method group.

For the Medium hotkey level, the owner window used to get a (Form) cast on the host form. Since the base accessor already returns a Form (its result supports FormClosed and ParentForm directly), the cast is redundant and I drop it. That case constructs a window type named t and hands it to HotkeyRegistry. The name is unclear, so I make sure a Form-derived type by that name exists in this namespace for the hotkey registry to own. Its body is still to be filled in by the hotkey work.

The conversion itself is mechanical, and I rename the call sites instead of adding compatibility properties on the base. Keeping both shapes would leave two ways to reach the same state and would hide the callers that still need updating. Other callers of ControlBase.CurrentHost elsewhere, such as page builders that fetch its container, need the same change. The page interface is also gaining reset, apply and scope members, so implementers will need a look too.

A test should confirm that the project builds, and then pin down behaviour that should not move. The window title should still format the name with major, minor and build. The top-most checkbox should target ParentForm while running and the form itself otherwise. ValidateSettings should return true for a read-only sizer without attaching. Refresh should persist through the binding. The property grid should show the bound object. Closing the form should release the High, Critical and Maximum hotkey hooks.